Several local variables in the tournament helper class have names that mislead readers. In the current-state lookup, the fallback holding the last NONE-type state is called as if it were a specific quarter-final state. In the rules-window check, a stored timestamp is named as seconds, although it is handled alongside millisecond values. In the after-match check, the current tournament state is named as if it belonged to an opponent. Please rename these so each name says what the value actually is, with no change in behaviour, so future readers do not misread the logic.

The state lookup walks `StatesList`, keeps the last state whose `Type` is `TNMT_TYPE_NONE` in a variable called `q3TnmtState`, and returns the first state whose inclusive `[StartTime, EndTime]` window contains the server time. If no window matches, it returns that remembered variable. The comments already say it is the last NONE-type state, so `q3TnmtState` is unclear and contradicts the code. In `IsToShowTournamentRulesWindow`, `lastShowTnmtRuleTime` is read into `lastShownSeconds` and passed to `MyTimeUtil.GetLocalDataTime`. The same function is also called with `MyTimeUtil.CurrentTimeMillis()`, which strongly suggests the stored value is in milliseconds. I should confirm where `lastShowTnmtRuleTime` is written before committing to the new name. Further down, the after-match check stores `GetCurrentTournamentState()` in `opponentState` and compares it with `afterMatchTnmtState` through `IsSameTypeAndNth`. Nothing about that value relates to an opponent.

I'll use plain local renames: `noneTypeTnmtState`, `lastShownMillis`, and `currentTnmtState`. These match the nearby comments and the function they come from. I won't restructure the loop, for example by returning early or searching for the NONE state separately. That would risk changing which NONE state is returned when there are several (the last one wins today) or when a NONE state's window itself contains the server time. The behaviour must stay exactly the same. The renamed variables are all locals, so callers are not affected. Other files changing alongside this need only a quick check that none of them depends on these names, which is probably the case.

Because this is only renaming, a test should pin down the existing behaviour. With overlapping windows, the first matching state is returned. With no matching window, the last NONE-type state is returned, or null if there is none. The boundaries at `StartTime` and `EndTime` are inclusive. The rules window should show once per local day.